When the player's oxygen runs out on foot and an O2 special is slotted, the special gets used but the player still takes no-oxygen damage on that same tick. If the O2 item refills the oxygen, the player should not be hurt. Only an empty tank with nothing to refill it should cost armor.

Every PlayerBreathingRate seconds the oxygen tick lowers PlayerO2 by PlayerBreathConsumption. When it reaches zero, the code first tries a slotted O2 item. After that, the low-oxygen branch sets the slider colors, toggles the pulses, and calls HurtFromNoOxygen whenever the player is not dead. It never checks whether the item just refilled the tank. So a player who bought and slotted the O2 special loses it and still takes damage, which defeats the point of the item.

The smallest fix is to add PlayerO2 <= 0 to the guard in front of HurtFromNoOxygen. The warning UI and the O2 alert still run the same way, and damage only lands when oxygen is really still empty. I'll also update the comment. A test should set a huge breath consumption, slot the purchased O2 special, and step one frame. It should then assert that armor stays at 100, the purchase count drops to 0, and specialItemOne is cleared.